Friend entries from the Facebook friend list keep only the profile picture's address, so code that lays out avatars cannot tell how large each picture is. Each friend should also carry the picture's pixel width and height as the Graph API reports them, grouped with the address. A friend built without sizes should simply report zero. The friend-list request should also take the user id and access token from the login that the Facebook manager exposes. Finally, looking a friend up by id should also work under the name `GetFriend`, which callers expect.

Today `CoLoadFriendList` requests `name,id,picture.type(large)` and reads only the `url` from each friend's picture data into `FbFriend.PictureUrl`. The width and height the Graph API returns next to the url are thrown away. The request builds its address from `FbLogin.AccessToken.UserId` and sets the OAuth header from `FbLogin.AccessToken.Token`. I am moving both to `FacebookManager.FbLogin.UserId` and `FacebookManager.FbLogin.AccessToken`, because the login component is probably being reshaped alongside this. I still need to check that `AccessToken` there is the token string itself and not a wrapper.

For the sizes I considered adding plain `PictureWidth`/`PictureHeight` properties beside `PictureUrl`. Instead I am nesting a small `Picture` type with an `Asset` holding `url`, `width` and `height`, exposed as a lowercase `picture` property. That way consumers get the picture as one unit in a Graph-like shape. I keep `PictureUrl` so existing readers are not broken. The constructor gains optional `pictureWidth` and `pictureHeight` that default to 0, so current call sites still compile and get a `picture` whose size is zero.

When parsing, a missing `width` or `height` key should give 0 rather than throw, so I check each for null before `ToObject<int>()`. I am not changing how the url itself is read, and I should look at whether `pictureData` can be null at that point. If it can, the new size reads would fail where the url read is guarded. Duplicate ids still overwrite earlier entries, and only the first page of up to 2000 friends is read; neither changes. `GetFriend` is a thin alias of `GetFriendById`, so the two cannot drift apart. Other places that build `FbFriend` or read the login token probably need a look too.

A test should feed a friend-list response and check several things. A friend with width and height gets both in `picture.asset`, and its url matches `PictureUrl`. A friend without those keys gets 0 for both. A friend built through the three-argument constructor reports zero sizes. `GetFriend` returns the same entry as `GetFriendById` for the same id, and presumably the same missing-id result.